On machines whose system locale uses a comma as the decimal separator, such as German, the game misreads the fractional values in its XML data files. Values like "1.5" either fail to parse and fall back to defaults or come out wrong. The data is always written with a dot, so it should load identically regardless of the player's culture.

The float helpers in XmlTools call Convert.ToSingle with no format provider. One helper reads an attribute and two read an element's inner text, and all of them use the current culture. The existing comments already admit this. Under de-DE a dot-decimal string like "1.5" may throw, and the helpers then return the default value, optionally logging. It may also be read as something other than intended. The data files always use a dot, so the culture should play no part. I'll pass CultureInfo.InvariantCulture in all three helpers rather than switch the process culture globally. Changing the thread culture would also affect text and formatting elsewhere in the game. I'll also fix the comments so they state the dot convention.

The same problem exists outside XmlTools. The town definition loader reads the x and y coordinates with Convert.ToDouble, so it needs the invariant culture too. Other Convert.To* calls on numeric data probably deserve a look. A test should set CurrentCulture to de-DE and load GlobalSettings, then check fractional values such as the start time, a ship's costpermile, a route's distance and a building keyed by fractional coordinates. It should restore the culture and reload afterwards.